When I create a new role and go straight to managing its permissions, the role saves but the permissions dialog opens without the new role's id. Permissions cannot be set for a role that was just created. Opening permissions for a new role should work right after its first save. If that save fails, the permissions dialog should not open.

Today the permissions action calls AddUpdate first and then opens AddEditRolePermissionsDialog with model.RoleId and model.Name. RoleService.AddUpdate returns a plain IResult, and the command handler returns Result.SuccessAsync() with no payload. For a new role, the id the database assigns never reaches the client, so model.RoleId stays 0 and the dialog gets 0. I could reload the role list and look it up by name, but names are probably not unique. Returning the id from the save is simpler and more reliable. The handler copies item.SystemRoleId into command.RoleId after the commit and returns Result<int> with it. On an update the existing id just comes back.

The interface and RoleService switch to IResult<int>. In the dialog I assign result.Data only after the snackbar text is chosen, because that text uses RoleId == 0 to tell a create from an update. If the save fails, RoleId is still 0 for a new role, so the permissions action returns early. A test should check that creating a role through the permissions action passes a non-zero id, that updating keeps the same id, and that a failed create does not open the permissions dialog.